When the slot window is hidden while a coin-fly burst is still staggering its launches, the pending coins keep launching afterward and fly over whatever is on screen. Hiding the window should stop any coin launches that have not fired yet.

Right now the coin burst loop schedules each FlyGold call with LeanTween.delayedCall(i * 0.01f, ...). No target object is passed, so nothing ties these calls to the window. The hide handler only cancels tweens on uis.slotScroll.remainTimeTxt's game object, which stops the countdown loop started in OnShown. It has no handle on the queued coin launches, so any launch that has not fired yet runs after the window is gone.

I'll pass uis.root.displayObject.gameObject as the owner of each delayedCall. Then the hide handler can add a cancel on that same object, and I'll update its comment to mention coin launches too. I'm not reusing remainTimeTxt's object as the owner because the root is a clearer owner for window-wide work. One risk: any other tween already attached to the root will now also be cancelled on hide, which needs a check. Coins that have already launched are not affected. A test should hide the window partway through a burst and assert that FlyGold is not called after that.